When a local-scheme URL is turned into an embedded resource name, every occurrence of "local" is stripped from the text, including inside folder and file names. Assets such as a file with "localization" in its name then resolve to the wrong resource and fail to load. Only the scheme prefix should be removed, and asset names should stay intact.

The conversion first strips LocalFileProtocol plus a colon. It then calls Replace("local", string.Empty) across the whole string, so a path like one ending in "localization.js" loses those letters and the resulting "Velnelor.Desktop.Core.UI.app..." name no longer matches the embedded resource. The comment above that call already admits it hits file names, not only the scheme. The fix is to drop the scheme only when the string starts with LocalSchemeProtocol followed by a colon. I take the substring after the scheme name, which leaves the leading "://" to be removed by the existing Replace("://"). I prefer this to a narrower Replace on "local://", because a match anchored at the start cannot touch any later part of the path.

StartsWith here is case-sensitive, so a differently cased scheme passes through unchanged. I should check that callers always produce the scheme in the expected casing, and how LocalSchemeProtocol relates to LocalFileProtocol. A test should confirm that a scheme URL whose path contains "local" inside a file or folder name keeps that text in the produced name. It should also confirm that the ordinary loader path still maps as the comment describes.